Requests that are authenticated with a stored SharePoint Online cookie fail. The value that was taken from the SPOIDCRL cookie is sent back under the name FedAuth, so the server does not recognise it. Requests should carry the cookie under its real name so that authentication succeeds.

Right now, when authCookieValue is non-empty, the code builds a Cookie named "FedAuth" for the content request and puts it in the CookieContainer. The value comes from authCookieValue with TrimStart("SPOIDCRL=".ToCharArray()). The comment says the stored value had "SPOIDCRL=" trimmed from it, so it is an SPOIDCRL token. Sending it as FedAuth pairs the wrong name with the value, which is probably why the server rejects it. The fix is to name the cookie "SPOIDCRL". I'll keep the domain, the empty path and the value expression as they are. The other place that adds the same cookie for authEndpoint needs the same rename, or the two requests will disagree.

The comment already notes that TrimStart strips any of those characters, not the exact prefix, so a value starting with one of those letters is damaged. I'm not touching that here; it should probably be handled separately. A test should check that the outgoing request carries a cookie named SPOIDCRL and none named FedAuth.